The script-rewriting code in the dump agent uses truncated local names, `growthRege` and `sizeRege`, for the regex objects that rewrite FILEGROWTH and SIZE clauses. The names look like typos and make the code harder to read and search. I want these locals to have clear, correctly spelled names, with the rewriting behavior left exactly as it is.

The two helpers each build a `Regex` from a constant pattern and match it against `retString`. If it matches, the captured group goes onto `scriptChange` (`Growth` or `Size`). Then every match is replaced: FILEGROWTH clauses become ", FILEGROWTH = 10%", and SIZE clauses are stripped. The only problem is the local variable names. `growthRege` and `sizeRege` are missing their final letter, so they stand out beside `growthMatch` and `strGrowthRegexString` and make searching for "Regex" less reliable. I am renaming them to `growthRegex` and `sizeRegex`, and I am changing every use in each method: the declaration, the `Match` call and the `Replace` call.

I am not touching the patterns, the replacement strings or the order of operations, and I am not caching the regexes as static fields. That would be a separate behavioral decision, and this is meant to be a pure rename. In the same pass I am tidying vague names elsewhere: the `RepositoryHelper` constructor parameter and the admin bin directory local. Because all of these are locals or parameters, nothing outside their methods depends on the names, except any caller that passes the constructor argument by name.

No new test is needed, since behavior stays the same. Existing coverage should still show that Growth and Size are captured and that the rewritten script comes out identical.